When the common checks ask the user to act and retry, this unit closes every file in the working folders, so the retry starts with nothing open. Files should stay open in that case. Every other failure should still close them first.

Today the cleanup runs whenever iRet.ReadyState is not Ko. The comment above it says only the Retry case leaves files open. The state that really means "wait for the user and try again" is ShowDialogAndWaitForManualAction, not Ko. So the retry path closes files it should keep, and a Ko result skips the cleanup. Other units now compare against None where they used to use Ko, so Ko is probably no longer the state to key on here. I will make the exclusion ShowDialogAndWaitForManualAction and leave the branch's shape alone. A failed CloseAllFilesInJalralorFolders still returns its own state in place of the original one. Ok never reaches this branch.

I still need to check that nothing else in this unit assumes Ko means retry. Tests should cover three things. ShowDialogAndWaitForManualAction leaves the files open. Ko and None close them. A failed close returns the close state.